Boss death handlers cast the arena death-drop origin coordinates to int every time they spawn the drop scatter. These casts are leftover noise that hides the real coordinate type. The calls should pass the origin coordinates straight through, with no change to where drops land.

When Kraid dies, KraidDeath switches the body to the Sunk HideBody phase and requests normal camera tracking. It then calls SpawnEnemyDropScatter with 16 drops, casting KraidArenaDefinitions.DeathDropOrigin.X and .Y to int. The Phantoon and Draygon death handlers use the same pattern. The cast only makes sense if the origin uses a non-integer type. My working assumption is that its components are already integers, or that the method now accepts that type as it is, which would make the cast redundant. Before dropping it I still need to confirm the declared type of DeathDropOrigin.

I would rather remove the casts at each call site than add a new overload that takes the origin point. An overload adds API surface just to hide a conversion that should not exist. There is one edge case. If a component turned out to be floating point with a fractional value, the cast would have been truncating it, and removing it would change positions or fail to compile. A test should check that Kraid's 16 drops still scatter around the same origin.